The notification-permission test grants the OS permission itself by hooking the interactions service's permission-request event around the dialog tap. It should instead act only as a user does, tapping the dialog's button and letting the test host answer the permission request as the device would, so the real grant path is exercised.

Right now the test resolves IInteractionsService from Mvx.IoCProvider and attaches a handler to OnRequestPermission that invokes e.Callback with e.PermissionTypes. It then executes ask.Commands[1] and detaches the handler in a finally block. That is the test standing in for the OS. The notifications-settings test does the same thing through a cast of DiResolver.InteractionsService. Both are being simplified together. The grant should probably come from the host, the way the Android activity reports a result. I still need to check that the host answers permission requests. If it does and the test also subscribes, the callback could fire twice. If it does not, the wait on NotificationsEnabled would simply time out.

So the test just executes the dialog's second command on the DialogViewModel found by AppHost.Screen, which has exactly two commands. It then relies on the existing checks: AppHost.WaitFor must see notifications.NotificationsEnabled turn true, and notifications.ShowedNotificationDialog must be true. Those assertions stay, and they are what the test should pin down.